The game has to build and run against the XNA-compatible framework our new automated test harness uses, so a test can start the real game under a virtual display and drive it from the logo and title screen into the main menu. Today the title scene will not compile there, because its drawing code names the colour type through a namespace path that the framework does not provide. The title screen should look and behave exactly as it does now: the logo, the title art, and the blinking prompt with its drop shadow.

The title scene draws the logo texture during the LOGO_FADE_IN, LOGO_VIEW, LOGO_FADE_OUT and PRE_LOAD states, and the title texture otherwise. On the title it also draws a prompt that shows for frames 0–89 of each 120-frame cycle. The prompt is drawn black, offset by 4 px, and then white on top to give it a shadow. Every one of these calls spells the colour out as Microsoft.Xna.Framework.Graphics.Color. That compiles against the old framework, where Color lives in the Graphics namespace. In the framework the tests build against, Color probably sits in Microsoft.Xna.Framework itself, so the fully qualified name breaks.

The simplest fix is to write plain Color and let the using directives at the top of the file resolve it. Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics are both already imported. I would rather not swap one hard-coded namespace path for another, because that ties the file to a single framework layout again. I also need to bring in Microsoft.Xna.Framework.Storage, since this scene probably refers to storage types by short name and the storage types are exposed there. Other files need similar edits. Any place that names Game now clashes with JewelryMaster.Game and should name the framework's Game in full. Sprite batches that poked sampler states after Begin should pass a sampler state to Begin instead.

Nothing about behaviour should move. The black shadow must still be drawn before the white text so the shadow sits underneath, and the positions, the 4 px offset and the blink timing stay as they are. A test should run a fresh game through the logo and the title, press Start, and check that the current scene becomes MAIN_MENU. It should then keep drawing the menu for a few frames, so that any exception thrown while drawing the title or the menu fails the test.